The feed libraries that the client references have been renamed from the LorvaDex_* namespaces to TickerPlant_* namespaces. The precious metals module is now TickerPlant_PRECIOUSMETAL, and the MCX spread library is TickerPlant_MCX_SE. The performance chart window still imports and qualifies everything under the old names, so it no longer builds against the current libraries. It needs to compile and behave exactly as before under the new names. That covers its UI window and chart toolbar contracts, its tick time filtering and its toolbar message handling.

Right now CFrmPerformanceChart pulls in about twenty LorvaDex_* namespaces: exchange feeds such as BSE, NSE, MCX, NCDEX, ICE and CME, plus Common, Global and UI. It also uses fully qualified LorvaDex_ names in several places. The class declaration implements LorvaDex_UI.IGeneralUIWindow and LorvaDex_Common.IChartToolbar. CheckChartTimeSettings takes a LorvaDex_UI.CCommonFeedDataInfo and reads LorvaDex_UI.CUIFunctions.ChartDaysIgnoredSetting twice, once for the emptiness check and once for the pipe split. ProcessChartToolbarMsg takes a LorvaDex_Common.ChartToolbarMsgArgs. It builds a LorvaDex_Common.delMethodInvoker to marshal itself onto the UI thread, and it compares MessageType against LorvaDex_Common.ChartToolbarMessageType values.

The cause is the rename on the library side. Once those assemblies expose TickerPlant_* namespaces, none of these references resolve. Most renames keep the suffix as it was. Two do not: PreciousMetal becomes PRECIOUSMETAL, and the other forms show MCX_SX becoming MCX_SE. In this file only PRECIOUSMETAL matters. I have to type that casing exactly, because C# namespaces are case-sensitive.

One option would be to keep the short class names and lean only on the using directives. But the explicit qualifications in this file serve a purpose. Many feed namespaces are imported together, and types like CCommonFeedDataInfo or ChartToolbarMsgArgs could be ambiguous across them. So I keep every qualification and swap only the prefix. A global alias, or a shim namespace that forwards the old names, would hide the rename rather than finish it. The other forms in the solution are being moved to the new names directly, so this file should match them.

Behaviour must not move at all, so the rename leaves the logic untouched. CheckChartTimeSettings still filters only when UseChartCustomTimings is on and the ignored-days setting is non-empty. It still splits the setting on '|' into start seconds, end seconds and a '~'-joined day list. The method is documented to return 0 on any parse or format error. ProcessChartToolbarMsg still calls BeginInvoke when InvokeRequired is true. Interval changes still go to setDataMenuToApp with the same argument order, overlay studies to commonToolBar, and studies to createStudie. I need to rename every qualified use in this file so nothing refers to the old names. That includes the delMethodInvoker construction and each enum comparison.

Other forms change alongside this one, and probably more beyond those. The two files in namespace BriroDor with the long using lists also switch to TickerPlant_*. One of them still has a lowercase Tickerplant_SpreadSymbol, which is worth checking against the actual library name. The project references and any designer or resource files that name the old namespaces probably need a look too. So does anything else that implements IGeneralUIWindow or IChartToolbar, since a mismatched interface would break the other side.

For tests, the main gate is a clean build against the renamed assemblies. Beyond that, a check should confirm that a toolbar message sent from a worker thread still reaches the chart. Each ChartToolbarMessageType branch should still invoke the same script member. CheckChartTimeSettings should still give the same results for the documented sample setting "18000|73800|1~7". A malformed setting should still return 0.